In RebuildService's reconcile step, the local variable holding the index returned by _docStateGuard is called engineIndex. The value comes from the doc-state guard, not the engine, so the name misleads anyone reading or debugging the reconcile path. Rename it to reflect its source, with no change in behaviour.

The reconcile block calls _docStateGuard.GetIndexAsync() and stores the result in engineIndex. It then compares that value with indexName using an ordinal string comparison. If they match, it reconciles the distinct productIds against DateTime.UtcNow. If they don't, it writes a debug line saying reconcile was skipped. The value is whatever index the doc-state guard reports, so calling it "engine" suggests it came from Elasticsearch itself. That is the confusion I want to remove. I rename the local to docStateIndex everywhere it is used in this method: the comparison and the interpolation in the skip message.

I deliberately keep the log wording "engine index is '…'" unchanged. Changing it could disturb anyone grepping logs for that phrase, and it is a separate decision. This is a pure rename: the comparison, the null fallback "(none)" and the control flow stay the same. No new test is needed. Existing reconcile tests, if any, should still pass unchanged.